When a map UI tutorial is playing a story board and the player leaves the scene, the tutorial is cancelled, but its story board is not. The board stays on screen in the next scene, waits for a click, and the chain can go on to later boards and even run its done action for a tutorial that no longer exists. What I want is a way to end a story board chain that was started from a given definition. The current board should disappear at once, and no later board or completion callback should follow. That way, cancelling a tutorial on a scene change leaves nothing of it behind.

Right now PlayStoryBoard starts PlayChain as a coroutine on the StoryBoardController. For each showable board, PlayChain yields on ShowBoard. ShowBoard instantiates the board's prefab under the controller's transform, fills in the texts, and loops until the left mouse button goes down, then destroys the object. After the boards comes the done action. Nothing outside can end this. When UITutorialMasterController cancels a tutorial in OnLevelPreLoad, its StopAllCoroutines only stops its own coroutines, not the ones running on the story board controller. That controller probably lives across scenes, so the board survives the load.

The caller only holds the StoryBoardDefinition it passed in, so I'll key the stop on that. I'll keep a dictionary from chain definition to the board object currently shown. ShowBoard records the entry right after instantiating, before its first yield, so an entry exists whenever the chain waits on a board. The stop method removes the entry and destroys the object. The click loop then also checks that boardObject is still alive, using Unity's destroyed-object null check, so it ends when the board is destroyed from outside. Back in PlayChain, I remove the entry after each board. If it is already gone, the chain was stopped, and I yield break before any later board or done. I could instead keep coroutine handles and call StopCoroutine, but the nested ShowBoard coroutine and the instantiated object would still need separate cleanup. Going through the shown board covers both.

Edge cases: a stop with no entry does nothing. Two concurrent chains from the same definition would share a key, which the tutorial flow probably never does. The trailing Destroy on an already destroyed object should be harmless. The master controller has to remember the definition it is playing and stop it on cancel. A test should go to a level while a tutorial's board is up, then assert the controller has no children left.